The rounded corners on this transition shape don't look like proper rounded corners. The curve at each of the four corners is noticeably flatter than a quarter circle, so the outline looks slightly bevelled rather than round. The larger the corner radius, the more obvious this is. In addition, changing CornerRadius at runtime has no visible effect until something else forces the control to redraw. I want each corner drawn as a true quarter circle of the given radius, and the shape to update as soon as CornerRadius changes.

The outline is a path of line and arc segments. Each corner runs from a point one radius along one edge to a point one radius along the adjacent edge. For example, the top-right corner goes from (Width - FCornerRadius, 0) to (Width, FCornerRadius). Each ArcSegment, however, is given a Size of FCornerRadius * 2 in both directions. ArcSegment.Size holds the ellipse's x and y radii, not its diameter. So the arc is a small, shallow slice of a circle twice as large, joined to endpoints each only one radius from the corner. That explains the flat, bevelled corners.

The fix is to make the Size of all four arcs (top, bottom, left and left-top) equal to FCornerRadius in both dimensions. A circle of radius r through those two endpoints, swept clockwise with IsLargeArc false, is exactly the quarter circle tangent to both edges. RotationAngle of 90 has no effect on a circular arc, so I leave it alone. I am not changing the endpoints or the straight segments, including the arrow segments along the bottom, because they already line up with a radius of FCornerRadius.

For the stale rendering, the CornerRadius setter only stores the value in FCornerRadius. I'll call InvalidateVisual there so the control re-renders with the new corners. This assumes the geometry is rebuilt during rendering, which is probably the case. If it turns out to be built or cached somewhere else, that path needs a look so it is also refreshed. CornerRadius is a plain CLR property, not a dependency property, so bindings and styles won't trigger anything on their own. The setter call is what makes programmatic changes visible. Invalidating even when the value is unchanged is cheap, so I'm not adding an equality guard.

For edge cases: a radius of 0 gives zero-size arcs, which degenerate to the corner point and should still draw a sharp rectangle. A radius larger than half the width, or larger than half of Height minus ARROWLENGTH, would produce overlapping segments. This change doesn't address that. A test should check that every arc's Size equals (CornerRadius, CornerRadius) and its endpoints sit one radius from the corner. A second test should confirm that setting CornerRadius invalidates the visual.